Code elsewhere in the project refers to several named values that the declarations module does not define yet. These are the CAD geometry type, the polygon table type, the point-object geometry type, the 3D base-height modes, the active theme status and the hidden attribute-filter mode, so it does not compile. These names need to exist with the numeric values that the configuration and kernel already use, so that callers can resolve them and behave as before.

The declarations module currently holds helpers like the attribute-collection add function, but none of the small enums that the new command, configuration and kernel code refer to. So I am adding them at module level, each holding only the members that are actually referenced: ObjGeomType.CAD = 0, TableTypes.Polygon = 3, OOCGeometryType.ePointObject = 1, the five OOC3DBaseHeightTypes, LstItmStatusTypes.Active = 0, and the nested OOCUiAssetConfigData.OOCUiAssetConfig.EnumOOCUiAssetFilter.NotVisible = 0. The nesting keeps the qualified path callers probably use. I could reuse the enums in OOCConfigData (OOCThemeType.Area = 3, OOCTheme.OOCGeomType, OOCThemeGeomType.tgtPoint = 1). But callers use these names, and redirecting them would mean touching every call site.

The risk is values that drift from what is stored. Polygon must stay 3 to match DefThemeTypeVID and the kernel's Theme.Type. ePointObject must equal tgtPoint (1). The base-height values 0 to 4 and status 0 (ein) must match what the settings persist. I also need to check that no caller expects a member I leave out. A compile of the whole project would catch that. A small test could assert that the numeric values equal their OOCConfigData counterparts.